The view model's comments claim that the day 9 scheduler cells in the SMS, EMAIL, ELOG and FTP blocks are named without the underscore before "cell", unlike every other day. That is untrue: _SMS_Day9_cell_bkg, _FTP_Day9_cell_bkg and the others follow exactly the same pattern as days 8 and 10. The warnings send anyone renaming, searching or binding these cells looking for an irregularity that does not exist. The comments should stop claiming a naming difference that the code does not have.

In this file, each of the four scheduler blocks declares a Brush field and a bool field for every day. Day 9 is written as _SMS_Day9_cell_bkg, _EMAIL_Day9_cell_bkg, _ELOG_Day9_cell_bkg and _FTP_Day9_cell_bkg, each next to its matching _cell_select. Every day 9 Brush field still carries a summary saying the underscore before "cell" is missing. It is not. The names have exactly the same shape as _SMS_Day8_cell_bkg and _SMS_Day10_cell_bkg, so the comment describes something the code does not do.

I am not going to rename anything. The identifiers are already consistent, so the fix is to drop the four misleading summaries. I could try to reword them, but there is nothing true and useful left to say about day 9 in particular. The same false claim also appears in other pieces of this partial class: on SMS_Day9_cell_bkg, on FTP_Day9_cell_bkg and the OnPropertyChanged("FTP_Day9_cell_bkg") call inside it, and in the ELOG initialisation and select setter. Those places need the same cleanup so that no copy of the warning survives. The one ELOG comment that is accurate, the note that day 9 is bit 8 with masks 0x100 and 0xfffffeff, stays. The class-level summary that lists what each part of the class holds also needs an update.

Nothing in behaviour changes, because only comments go. A useful check is to search the project for the old warning wording and confirm that none is left. It is also worth a brief check that the day 9 property names, their notification strings and any XAML bindings all use the same regular spelling, so the bound day 9 cells still repaint.